The picture page test checks grouping, but it does not cover the rotate-left, mirror and delete buttons. Those buttons change or remove real files on disk. The test should confirm that rotating and mirroring save the shown picture back to its file, and that deleting asks first and then removes the file.

The existing test in PictureResizeTests already drives the page through reflection helpers. Call invokes private methods such as ShowFileByIndex, Ui.Field fetches private controls, and SizeOf reads image dimensions. Grouping is checked by reading .picture_group.pvp back. The destructive actions have no coverage, so a regression there would go unnoticed, and it would corrupt or lose a user's file. I add the new checks at the end of the same scenario because the page and the file `a` are already set up there. I select index 1 with ShowFileByIndex, which is probably `a`, then click btnRotateLeft and expect the saved size to swap to 30×40. That proves the rotation was written to disk and not only shown. Mirroring leaves the dimensions unchanged, so after btnMirror the size stays 30×40. That assertion only shows the file is still valid. It does not prove pixels flipped, which a pixel comparison would need.

For delete, I wrap the click in Ui.AnswerDialogs and assert that exactly one dialog is answered. That pins down the confirmation step. I then assert the file no longer exists. I still need to check that AnswerDialogs confirms rather than cancels, or the existence check would fail.